In the drag-bounds script, the `inDrag` method names its second parameter `hitpos`, but it receives a hand object, not a hit position. The name misleads anyone reading the stretch logic. It should clearly say it is the dragging hand, with behaviour unchanged.

Right now `inDrag` takes a `GameObject` called `hitpos`. It reads that object's transform position minus p1's to get `dir`, then branches on whether its name is "HandL1" or "HandR2" to set the stretch layer's negative x scale and call the matching Beldato codeblock. The object is plainly one of the hands. The name suggests a raycast point or a position, which is wrong. This fits a wider cleanup of opaque names elsewhere, like `Gl`, `pokE` and `is_old_position`.

I'll rename the parameter to `hand` and update every use inside the method. This is purely a rename. The scale formulas, the name checks and the calls stay as they are. Callers pass the argument by position, so probably nothing outside the method needs touching, but I'll check for any named-argument calls. No new test is needed beyond confirming that the stretch and gauge behaviour is identical for both hands.